The "Apply UV Curves" component should take a curve drawn in the plane, with inputs Crv and Srf, and lay it onto the surface so that the curve's extent covers the surface's whole parameter domain. It must not depend on the curve's raw coordinates happening to fall inside that domain. Today this behaviour is not pinned down, so a unit circle around the origin may not land across the surface as users expect.

A curve like circle({0,0,0},1) lives in [-1,1] on both axes. Read as raw UV values against a surface whose domain is probably something like [0,1], most of it would fall outside the surface or be clipped. I still need to check what the component does today. The wanted result is that the curve's bounding box gets remapped linearly onto the surface's U and V domain, so the drawn shape fills the surface. I prefer that over asking users to pre-scale curves, and over reparameterizing the surface, because that would change the geometry they pass in.

The test should use a bilinear surface with corners (0,0,0), (10,0,0), (10,10,5) and (0,10,5). The circle's lowest point maps to mid-U on the bottom edge, which gives (5,0,0). Its rightmost point maps to the middle of the right edge, which gives (10,5,2.5). I'll check both points with a distance tolerance of 1e-3 rather than exact equality, since the mapped curve is probably a fitted approximation.